Two problems in how a session handles jobs. First, kitchen-video jobs (INKVJOB) show up in the status feed and in OnPacketsRecieved as an unrelated ordinary job type, because their KV job number is read as a normal job number. They should be reported as PosLinkKV. Second, a till that gives up on a file download and sends its next job or DISCONNECT instead of the go-ahead has that packet dropped by the server. All downloads should behave the same: an empty file gets an empty packet, and an abandoned download leads to the next job being done or the session ending.

At present DoJob branches on the first line. For INKVJOB it calls DoKVJob with the number cast to IRCKV2JobTypes. In every other case it declares eJob inside the Else branch and runs the chain of DoLinkJob, DoTrackJob and the rest. After the branch, SendStatus and the OnPacketsRecieved event both cast iJob straight to IRCJobTypes. That is correct for ordinary jobs. For a KV job it labels the packet with whatever IRCJobTypes member happens to share the KV job's number, so listeners and the status display get misleading job types.

I'll move the eJob declaration above the If and set it from iJob as before. In the INKVJOB branch I'll overwrite it with IRCJobTypes.PosLinkKV, then use eJob in SendStatus and in the event args. Adding a separate KV-aware field to the event args would touch every consumer. PosLinkKV already exists as the job type for this link, so reusing it is the smaller change. The status text still includes the raw iJob and the "INKVJOB" prefix, so the exact KV job number is not lost. The "Unknown Job" reply also keeps using iJob, which is right, because the client should see the number it sent.

SendFileToClient has its own copy of the download handshake. It sends "1", the reply name and the length, reads a go-ahead, answers an empty file with an empty packet, and otherwise sends the bytes. SendTrackBytes does almost the same thing, but without the empty-file case. Both give up on any packet that is not NORMAL. That is the second bug: a till that abandons the download sends INITJOB or DISCONNECT, and we silently drop it. Instead of fixing this in two places, I'll fold the empty-file rule into SendTrackBytes. There, INITJOB goes to DoJob, DISCONNECT sets m_bAbortSessions, and nothing is sent in either case. SendFileToClient then only reads the file, builds its reply string and calls SendTrackBytes. Its doc comment needs shortening to match.

Edge cases. DoJob becomes reentrant from inside a download, so the nested job runs its own SendStatus and event before the outer job's SendStatus fires. That ordering seems acceptable, but it is worth a look for any handler that assumes one job at a time. SendTrackBytes returns False after handing off an INITJOB or a DISCONNECT, so callers that tidy up on failure, such as removing a temporary pack file, should still do so. A read timeout still returns False with nothing sent. A zero-length track now also gets an empty packet, which is new for track downloads, and I should check it against what the till expects.

Tests should cover these cases. A KV job should raise OnPacketsRecieved and SendStatus with PosLinkKV, while an ordinary job keeps its own type. A download with a NORMAL go-ahead should receive exactly the file bytes, and an empty file should receive one empty packet. An INITJOB sent in place of the go-ahead should be executed and answered with no file bytes sent. A DISCONNECT in that position should end the session.